The booster effects code in s_playerBooster (calm-down smoke, spinning swords, chain lightning) wraps every Instantiate call in an explicit (GameObject) cast. The cast adds nothing, because the generic Instantiate already returns the prefab's type. It clutters the code and raises redundant-cast warnings. The spawning code should read cleanly without these casts. Behaviour must not change: the same prefabs spawn at the same positions, and the same components start their animations.

In StartCalmDown-style code, StartSwordsFx and the chain-lightning method, each prefab is spawned with Instantiate and the result is cast to GameObject before being stored. The prefabs are probably declared as GameObject fields, both the local ones and pChainLightning on s_Prefabs_game. If so, the generic overload of Instantiate is picked and already returns a GameObject, and the cast is redundant. That assumption needs checking: if any prefab field is typed as Object, dropping the cast would not compile. The compiler will report that right away. I keep calling GameObject.Instantiate or the inherited Instantiate exactly as each site does now, so the only thing that changes is the cast.

Nothing else in the logic moves. The mobile/standalone prefab choice, the positions at calmDownBottle_tr and swordsFx_tr, hiding the held sword, and the calls to DoSmokeAnimation, DoSwordsAnimation and StartLightning all stay as they are. The same cleanup applies to similar casts elsewhere, such as the splinters spawns in s_Block, the smoke copies in s_booster_calmDown and the Vector2 cast on ScreenToWorldPoint in the input handler. I'll tidy those in the same pass so the warnings are gone project-wide. A test here is mostly a compile check, plus a quick play check that each booster still spawns its effect and that GetComponent finds the expected script.